The projected PartialMediaFailureDetectedEventArgs type in Windows.UI.Xaml.Media can only be built by wrapping a native object that already exists, so C# code has no way to create one directly. Reading the second-interface data also fails: the getter for that interface reference falls back to a lazy-init helper that does not exist. The type should be constructible in managed code, as several sibling XAML projections are meant to be, and the second interface should resolve on first use.

Right now the class keeps a backing field, __objRef_Windows_UI_Xaml_Media_IPartialMediaFailureDetectedEventArgs2. Its property returns that field or else calls GetExtendedErrorReference(), but the class does not define that method. The only way in is the constructor that wraps an existing native reference, so a consumer cannot do new PartialMediaFailureDetectedEventArgs(). Other projected types are in the same state, including VisualState, SoftwareBitmapSource, PathFigureCollection, ObjectKeyFrameCollection and MapTargetCameraChangedEventArgs. Each has a lazy getter pointing at a missing helper, and each lacks a public default constructor.

I will add a public parameterless constructor. It chains to the base activation overload with WindowsRuntimeActivationTypes.DerivedSealed, the static activation factory reference _objRef_Windows_UI_Xaml_Media_PartialMediaFailureDetectedEventArgs, the IID of the default interface IPartialMediaFailureDetectedEventArgs, and Agile marshaling. That matches what the sibling types do. I will also add GetExtendedErrorReference. It calls NativeObjectReference.As with the IPartialMediaFailureDetectedEventArgs2 IID and publishes the result with Interlocked.CompareExchange against null, then returns the field. When two threads race, only the first reference is stored and both callers get that same instance. Marking the helper NoInlining keeps the property's fast path small. I could make the field Lazy<T> or lock on it, but that would break the pattern the other projections use and add allocation or contention.

The other types each need the same two additions, using their own field and helper names. A test should construct the type through the new constructor and confirm it produces a usable native object. It should also read a property that goes through IPartialMediaFailureDetectedEventArgs2 more than once and check that the cached reference stays the same.